The Way_Points component keeps the current waypoint's transform in a private field whose name is misspelled ("Trasform"). The name reads like a typo, makes the field hard to search for, and clashes with the naming cleanup going on in other scripts. The field should carry the correctly spelled name everywhere it is used, and path-following should behave exactly as it does now.

The field currentNodeTrasform is private. It is assigned in the start branch when there is no custom start, in the branch that resets currentNodeIndex to 0, in the method that takes a new path and sets follow to false, and in the custom-start loop that copies objectToMoveTowards.transform. Every assignment except the one in the start branch sits next to the index and target updates. The only problem is the spelling. Because the field is private, nothing outside the class can reference it. Unity does not serialize private fields unless they are marked, so renaming it should probably not lose any inspector data. Still, I want to confirm it carries no SerializeField attribute outside the lines I am touching.

I am renaming the field rather than adding a correctly named alias, because two names for one value invites drift. Every read and write has to switch over together, or the class won't compile. That includes any use further down in the movement code, which still needs a check. The compiler is the real test here. Beyond that, a quick play-mode check that an object still walks its path, including a custom start and a path reassignment, shows the behaviour is unchanged.